The planning pages (list, detail, and the old Details redirect) decide on their own whether the V2 UI is active, and that decision can differ from the one that picks which views are rendered. Branching and views should always agree, including in the local edition and with the UI cookie. The page's view models should also be found wherever they now live.

Right now `PlanejamentosController` asks `HttpContext.IsV2()` in three places. `Index` uses it to fetch the `BudgetDetailViewModel` of each month's plan for the V2 cards. The second action uses it to try the V2 path first. `Details` uses it to redirect to `Detail`. The view location expander makes its own choice: a `v2` cookie puts the V2 folders first, and the local edition always uses V2, even with a `classic` cookie. The extension method probably reads only the request and not the edition. If so, the controller could fetch or redirect for one UI while the other UI's view is rendered, for example skipping `PlanDetails` while a V2 Index view expects them. So I'll route all three checks through `UiV2ViewLocationExpander.IsV2(HttpContext)`, making one rule the single source of truth. I won't patch the extension separately.

`BudgetDetailViewModel` and `PlanejamentoIndexViewModel` now live in `NorsaRo.Web.ViewModels`, so the controller needs that using. I still need to look for other callers of the old extension. A test should pin down that in the local edition with a classic cookie, `Details` redirects to `Detail` and `Index` fills `PlanDetails`. It should also check that in the cloud with no cookie, the classic flow stays in place.